Schedule cells carry an item type, but the readers, projections and the occupation counter each use their own labels for the same kind of day. A project booking, a leave day or a yearly day can come back under different type names depending on which query produced it, and the occupation counts look for a type the readers may never emit. I want one shared vocabulary: project days, system project days, leave, system leave and yearly days each have a single label everywhere. Then the calendar colouring and occupation figures can rely on the type, whichever view is asked for.

Right now the employee schedule reader tags its cells with Occupied and ScheduledDay for project bookings (system vs. non-system schedule type), Vacation and NoneScheduledDay for leave (again split on IsSystem), and ByYear for yearly days. Elsewhere the same concepts go by other names: the other reader uses vacation, regular and large; the projections use System, Engagement, Vacation and YearScheduleItem; and ScheduleDataParser counts occupation by checking for Work. In this reader a non-system project booking is ScheduledDay, never Work, so the parser's occupation counts probably miss the days it is meant to count. The root cause is that ScheduleItemType grew overlapping members, and each caller picked its own.

I am settling on five meanings, each with one name: Project and ProjectSystem for bookings, Vacation and VacationSystem for leave, and Year for yearly days. In this reader every IsSystem ternary on a project booking becomes ProjectSystem : Project, every leave ternary becomes VacationSystem : Vacation, and every yearly entry becomes Year. This applies in the per-employee, per-group and occupation methods alike. One subtle point: the meaning of the name Vacation shifts. It used to mark system leave here and now marks ordinary leave, with system leave going to VacationSystem. So anything keyed on the old Vacation value has to be rechecked, not just renamed.

I could map the old names onto each other with aliases or a translation layer, but that keeps the ambiguity alive and leaves callers guessing which synonym a given reader returns. Collapsing the enum to one name per meaning and fixing every producer and consumer in the same pass is simpler. It also lets the compiler find each stale reference once the old members are gone. The sibling reader, the three projection classes and ScheduleDataParser move to the same five names at the same time.

Some behaviour I am deliberately not touching. In the method that builds per-group dictionaries for one employee, leave is still labelled with a single type whatever IsSystem says. That becomes Vacation, and I only update its comment to use the new name. Precedence stays as it is. The ToDictionary calls on year and vacation data still throw on duplicate dates, so the whole call fails. When several groups book the same day, the booking read last still wins. Project bookings still go in only where no yearly day or leave exists, and otherwise pick up the year or leave item. The operationalItem override for leave is untouched. Whether the single-label leave case should respect IsSystem is a separate question.

Anything outside these files that compares item types needs a look: UI colouring, exports, and serialized enum values. Persisted or wire-level values will change if the enum is serialized by name or by ordinal. The ScheduleItemType declaration in Shared.General.Enumerations must carry the new members and drop the old ones. ScheduleDataParser's Work checks become Project, so only bookings labelled Project count as occupied. The negated checks count everything else, including ProjectSystem.

Tests should pin down, for each public reader method except the two single-label ones, which label every project booking Project, that a system and a non-system project booking come back as ProjectSystem and Project. Leave should come back as VacationSystem and Vacation, except in the two single-label methods, where it is always Vacation, and yearly days as Year. The occupation counter should count Project days per date and should not count ProjectSystem, Vacation or Year. The rows built by the projection expressions should match what the in-memory ToDto produces.